When a resource definition lookup finds no matching RESOURCEDEF (filtered by one RESOURCEDEFID, not unknown, not external), the method crashes with a null reference exception. It should instead hand back a clear "Resource not found" error result, so callers get a readable response rather than a failure.

Right now the method builds a navigator over objDataDOM and calls SelectSingleNode for "RESOURCEDEFCOLLECTION/RESOURCEDEF". The search is narrowed to one RESOURCEDEFID with ISUNKNOWNRESOURCE = 0 and ISEXTERNAL = No, so an ID that is external, unknown or simply missing yields no node. The existing comment already admits this: objData becomes null and the next member access throws. That happens before any rate is built, so the caller gets an exception instead of a result.

The fix is to check objData for null right after the select and return early with an XML string, "<ROOT><ERROR>Resource not found</ERROR></ROOT>". That keeps the method's string-of-XML return shape, which callers probably already parse, instead of throwing a custom exception they would need to catch. I also update the comment so it no longer says the code throws. A test should pin down that an ID with no match returns exactly that error string, and that a valid ID still gives the normal output. Callers still need a look to see whether they handle an ERROR element.